Network-card enumeration in the trace server, license and collection code calls Windows-only APIs directly: the registry and the per-address duplicate-detection state. On other platforms these can fail. Machine details should be gathered through one shared, portable layer, with unchanged results on Windows.

Today the loop over each adapter's UnicastAddresses reads ipAdrInfo.DuplicateAddressDetectionState. It takes the address as card.IpAddress when that state is Preferred and the family is InterNetwork. The file also imports Microsoft.Win32. Both are tied to Windows. The property probably throws PlatformNotSupportedException off Windows, and the registry exists only there. The same pattern appears in several sibling files. Fixing each call site with its own platform check would spread guards everywhere, so I route them through a shared MachineIdentity namespace instead.

I swap the using, and the state comes from a GetDuplicateAddressDetectionState() extension. That keeps the comparison against DuplicateAddressDetectionState.Preferred and the IPv4 check as they are. One place still needs a look: if any registry calls in this file resolve through the old import, they must bind to MachineIdentity's RegistryKey and Registry types. The extension has to return Preferred where the platform cannot report the state, or IPv4 addresses would silently disappear. A test should pin that down, and should also confirm that Windows results match the old property.